The J2909 brake test names its brake-pressed start channel and its heading pressure unit with identifiers that don't match the channel and unit vocabulary the rest of the brake test suite is moving to. The Trigger and R78 tests are switching to one shared dedicated brake trigger channel and to the current unit and condition names. J2909 should use that same brake trigger channel and the current pressure unit, so that choosing the brake-pressed option, zeroing and reloading saved settings behave the same across all brake tests.

This settings class identifies the brake-pressed trigger by `VBoxChannel.BrakePressed` in three places. The `StartOn` setter compares `startOn.StandardChannel` with it to set `IsBrakeTriggerChannel`, which forces zeroing off. The channel list appends an empty-named placeholder tagged with it as the last entry. The deserialization hook rebuilds `IsBrakeTriggerChannel` from `startOn` with the same comparison, because that flag has no DataMember. Separately, the heading title uses `ParameterUnitType.KPA` with a fixed value of 0. Elsewhere in the suite, the Trigger test now uses `VBoxChannel.BrakeTrigger` for its dedicated input, and the R78 and Trigger condition builders test `StandardChannel == VBoxChannel.BrakeTrigger`. J2909 is left on an identifier the others no longer use.

All three channel references have to move to `VBoxChannel.BrakeTrigger` together. If the placeholder is tagged with the new value but the setter or the deserialization check still compares against the old one, selecting the last entry would no longer set `IsBrakeTriggerChannel`. Zeroing could then stay on and redirect `StartOnChannelToUse` to an offset-calibrated channel built from the placeholder. I could keep the old name and map between the two, but one shared identifier is simpler and matches what the other tests now check. The heading unit moves to `ParameterUnitType.Pressure`. The value stays 0, and the comment still says it does not reflect settings held in this class. One point needs a look: how `StandardChannel` is persisted. If settings files store the enum by name, older files saved with the brake-pressed choice may not restore as the brake trigger.

Tests should pin down the following. Selecting the last entry of the uncategorised list sets `IsBrakeTriggerChannel` true and turns zeroing off. A serialize and deserialize round trip with that start channel keeps `IsBrakeTriggerChannel` true, while a force channel keeps it false. The heading element reports the pressure unit type.